When several routes lead to a target, units sometimes take a longer one: a route whose first leg is long can be preferred over a shorter one. Separately, a unit on a bridge picks the wrong end when a click lands near the bridge's middle. Units should take the genuinely shortest route and head for the end of the bridge on the target's side.

In the route search, each candidate is scored with `path.GetDistanceToTarget()` alone, which probably measures only what remains after reaching that candidate. The leg from the current node, `nodeConnection.Distance`, is never counted. So a route that starts with a long edge but has a short remainder beats one with a short edge and a longer remainder. I'll add the connection's distance to `pathDistance` so the comparison uses the whole length. The tie rule stays as it is, so a later equal path still wins. A test should build two bridges whose first legs and remainders trade off, and check that the unit crosses the right one and ends at the clicked point.

In `GetTargetOnSamePlatform`, the left or right end is chosen by comparing `targetX` with `platformBounds.transform.position.x`. That transform probably isn't placed at the bridge's middle, so a click just beside the real centre sends the unit the wrong way. I'll use the midpoint of `LeftNode.Location.x` and `RightNode.Location.x` instead, which depends only on where the end nodes are. Targets exactly on the midpoint still go to the right end, as before. A test should put a unit on a bridge centred at x -1, click at x -0.8 off the platforms, and expect the unit at the C end.